The document-style dialog's Style page does not work on the style the dialog holds. When the kind is changed on that page, the style it creates never reaches the dialog. The page should edit the dialog's current style, and a replacement made there should become the dialog's style.

Right now the constructor hides the icon, sets the ContentPane context, calls InitializeComponent and sets mInitialized. Nothing ties the dialog's CurrentEditableStyleProperty to the hosted `editor`, an EditDocumentStylePane, through its own CurrentEditableStyleProperty. So the pane has no style from the dialog. When it builds a new style after a kind change, the dialog keeps the old one. The binding must run both ways: the dialog gives the pane its style, and the pane can replace that style outright rather than only changing it in place. A plain one-time assignment would miss those replacements, so I use a TwoWay Binding with the dialog as Source.

I set the binding in code after InitializeComponent, because `editor` only exists from that point. I put it before mInitialized is set. The first transfer of the value happens at once, and any handler that checks mInitialized probably treats it as setup. I still need to check that. I also need to check that the pane copes with a null style if the dialog's property is unset when the binding is made. Tests should pin down three things: a style set on the dialog shows up in the pane; changing the kind on the Style page updates the dialog's CurrentEditableStyle; and later edits act on that new object.